Sending a command with a data payload is broken. A payload shorter than five bytes fails: the error is only logged and nothing goes out. A longer payload loses its last five bytes, and the frame always declares a size of five. Every payload, empty ones included, should reach the terminal whole and with a correct size.

The routine builds a buffer of 5 plus pacote.Length bytes. It writes a two-byte size from MontarTamanhoPacoteDoisBytes(5), then the command byte, then the two-byte expected reply size. It then copies only pacote.Length - 5 bytes of the payload. For payloads under five bytes that count is negative, so Array.Copy throws, the catch logs it, and bufferSaida gets nothing. Longer payloads leave their last five bytes as zeros, and the declared size is always 5. Both faults look like the same mix-up between header and payload.

I want the size field to carry the whole frame length, comandoTratado.Length. That probably means the five header bytes plus the payload, which I need to confirm against what the terminal expects. The copy should take all of pacote.Length. An empty payload then yields a five-byte frame, and a zero-length copy is valid. A test should send payloads of 0, 1, 3, 5 and longer, and check three things: the frame is queued, the payload bytes arrive intact after offset 5, and the size field matches the frame length.